Broadcast rate updates should reach every open window that shows the scrip: market watches, depth and snap windows, and the tick list. The tick-list path in the main MDI form is set up in a way that no longer fits. The tick list should refresh from the same per-update dispatch as the other windows.

MainMDI declares a private delegate, cUpdateTickList, taking a UInt32 scrip code plus exchange and exchange-type characters. It was probably used to marshal tick-list refreshes onto the form's thread with Invoke. The broadcast handling is moving into a dispatcher class. Its rate path calls frmMDI.UpdateTickList(Token, Exch, ExchType) directly, and only when the update's UseInTickList flag is set. Nothing should need that delegate any more, so I am dropping it rather than leaving a dead declaration in the form. The other delegates next to it, for charts, client mapping, server-not-available messages and order confirmations, stay as they are.

I still need to confirm two things. First, that no other code in MainMDI references cUpdateTickList, or the build breaks. Second, that UpdateTickList either runs on the UI thread or handles InvokeRequired itself, since the direct call gives no marshalling. A test should check that a broadcast with UseInTickList true refreshes the tick list and one with it false leaves it alone, with no cross-thread exception.